Drawing a horizontal line on the picture and saving it should produce a mask that honours the pen size. The line should cross the whole image width with the pen's thickness, in the bitmap mask and the coloured overlay alike, and MASK.txt should record the mode and the line's position. A drawn polygon should save every vertex in order. Plugins read these files, so a missing row or point gives them wrong input.

The drawing tests cover other tools but not horizontal line mode started by Module1.DrawOnPBInitandStartDrawLineHor. They also do not cover a polygon built side by side after DPB.InitDrawPolygone. I expect the horizontal line to be saved as mode 4 with one picture coordinate: the stroke from (21,31) to (41,31) should come out as "15 5". With tMark at 3, the mask should be white from column 0 to the far edge on row 5 and on a neighbouring row such as 6, and still black on row 8. The PNG overlay should show OrangeRed on the line. The saved point probably comes from the stroke's end once it is mapped from display to picture coordinates. I still need to check the band's thickness and the mapping in SaveOnDiskDrawOnPB and the mask writer, rather than assume they are right.

For the polygon, the window starts in mode 8. Each finished side should add its end point, so two strokes give mode 7 with "5 5", "15 5" and "15 12": the first side's start, then each side's end. The likely failure is points being overwritten or dropped between sides. I reuse the same DPB and directory so the second save must fully replace the first MASK.txt. The test pins down the file contents exactly, plus a few mask pixels inside and outside the band.